The method that flushes cached document records into the central store is hard to follow. Its local variables have opaque names such as list, list2, item, ex2 and ex3. These say nothing about what they hold: the gathered records, the cache files queued for deletion, and the exception in each handler. Anyone reviewing the failure and retry path has to trace every use to work out what is going on. The variables should carry descriptive names that match their role, with no change at all to behaviour, logging or retry semantics.

Inside the lock on syncRoot, this method builds a list named list. For each user it fills that list from the per-user document record cache. If pendingRecords has anything, those records are appended too, and the whole set is bulk inserted through dbAccess2. A second list, list2, collects cache file locations, but only when final is true. After a successful insert those files are deleted one by one, and the SQLite pools are cleared before each delete. The inner catch names its exception ex2 and the outer catch names its exception ex3. On failure the outer catch puts the batch back into pendingRecords and rethrows when final is set. The logic is fine, but the names hide it.

I'm renaming list to records, list2 to cacheFilesToDelete and item to cacheFile. The records name matters most, because it appears in the retry path: pendingRecords.AddRange(records) and the warning that logs records.Count. That path is exactly where a reader needs to see that the full batch, including previously pending entries, is what gets kept.

Both exception variables can simply become ex. The inner catch sits inside the try block of the outer handler, but the outer ex is declared only in the outer catch clause. That clause is a sibling scope, not an enclosing one, so the two declarations don't collide. This matches the other files in the same cleanup, where ex1 and similar names become ex and list becomes something descriptive.

I'm deliberately not restructuring anything. That means no extracting the delete loop into a helper and no changing the order of Clear and AddRange. The existing comments depend on that ordering. The cache is cleared as soon as it is read, so the records live only in memory until the insert succeeds. Exchanging consecutiveFailures back to zero has to stay where it is as well. A pure rename keeps this safe to review.

The edge cases belong to the unchanged logic but are worth re-checking after the rename. The lambda passed to MutexLocker.LockAndExecute captures the list variables, so the renamed ones must be referenced consistently inside it. When records.Count is zero, the bulk insert is skipped, as before. The catch has a branch that clears pendingRecords before AddRange(records), presumably when pendingMerged is true, so that earlier pending records aren't duplicated. I need to keep that branch aligned with the new name.

Other files are getting the same treatment in the same pass, such as text becoming extension in the document filter. Each of them only needs to compile. For tests, behaviour should be identical. An existing test, or a quick one, should confirm three things. A failing bulk insert leaves exactly the combined batch in pendingRecords. A final flush rethrows on failure. A successful final flush deletes the collected cache files, and a delete failure is logged rather than counted as a failure.